The pair adjustment subtable reads its data through a private method with an opaque name, vzx, and the file's header comment and constructor comment describe the reader as ReadSubtable, which is really the overridden hook. Anyone maintaining the positioning code gets confused about which method does what. The reader should have a descriptive name, and the comments should point at it correctly, with no change in behaviour.

Today the constructor stores options from value_13 and then calls vzx(value_12). vzx seeks the reader to the offset and parses format 1 pair sets or format 2 class-based records. The ReadSubtable override just forwards to vzx. The comments say options is stored "before ReadSubtable runs, so ReadSubtable can read it", but the constructor never calls ReadSubtable. It calls vzx. So the comments and the name both mislead. I'll rename vzx to ReadPairSubtable and update the header and constructor comments to match. I'm keeping a separate private method rather than having the constructor call the virtual ReadSubtable directly. Calling an overridable member from a constructor is a pattern best avoided, even in a sealed class. And the override keeps its role as the base-class hook.

The ordering is the real constraint here: options must still be assigned before the read. That stays as it is. vzx is private, so no outside callers should break. Still, I should check that no partial-class part of PairAdjustmentSubtable calls vzx, since the class is partial and other files are changing too. A test only needs to confirm that format 1 and format 2 pair subtables still yield the same adjustments as before.